The bar controller that holds characters is hard to read because several local variables and two fields have names that don't match what they hold. The fields that bound the bar's horizontal drag are named as if they were camera limits. In the drop-rearranging code, a count of standing points is called a "random index" and the first free slot has a vague name. The renderer arrays are called temp arrays. I want these renamed to say what they are, with gameplay behaviour exactly as it is now, so the drag and rearrange logic can be followed and changed safely.

The controller keeps two private floats, `minimum_CameraX` and `maximum_CameraX`. They are computed in the bounds setup from the bar renderer's left and right edges, offset inward by `camWidth`. They are then used to clamp `transform.localPosition.x` while the player drags the panel, and in one place to widen the sliced bar sprite when scrolling is off. So they are limits on the bar's own x position, not on the camera. A reader who trusts the names would look for camera movement code that doesn't exist. I'll rename them `minimum_BarX` and `maximum_BarX` and update all four uses: the clamp, the two assignments, and the size expression.

In the drop handler, when a dragged character lands inside `myBarRenderer.bounds`, the code finds the nearest standing point and scans `arrayOfStandingPoints` for the first slot with no children. It then shifts the occupied children left or right between those two indices. The loop bound `firstRandomIndex` is declared as 0 and then overwritten with `arrayOfStandingPoints.Length`, so it is just the number of points and has nothing random about it. `activeIndexValue` is the first empty slot. I'll collapse the bound into a single declaration, `numberOfStandingPoints`, and call the slot `firstEmptyIndex`. The two branching comparisons against `indexWhereToProcess` and both shifting loops keep the same operators and bounds; only the names change.

The sorting-layer block gathers every `SpriteRenderer` and every `Anima2D.SpriteMeshInstance` under the dragged object and sets each one to "Character_Layer". Calling those arrays `tempArray1` and `tempArray2` hides which is which, so they become `spriteRenderers` and `spriteMeshInstances`. The shared counter `numberOfSpriteRenderers` is reused for the mesh-instance count too. That is slightly misleading, but it is harmless, and I'm leaving it so this stays a pure rename.

I'm not changing any logic along the way. For example, if no standing point is empty, the first-empty index stays at 0, exactly as the old variable did. Whether that case needs handling deserves a separate look, not a quiet change mixed into a rename. The stray double semicolon after the size assignment and the `Vector3` passed to `size` are also left alone. Bundling fixes would make it harder to confirm that behaviour is unchanged.

All the renamed fields are private, and their declaration carries no serialization attribute. Renaming them therefore shouldn't drop inspector values on existing prefabs or scenes. The public tuning fields such as `CharacterScalingUpFactor` are untouched. Everything else is a method-local variable. It's still worth a quick search of the project for the old field names in any reflection, string-based lookup or editor script, though that's probably not there.

Since the intent is zero behavioural change, a test should pin down current behaviour rather than anything new. Dragging the panel should clamp at the same left and right x positions as before for a given bar width and camera size. Dropping a character at a point left of, right of, or equal to the first empty slot should produce the same child ordering across standing points. A dropped character's sprite renderers and sprite mesh instances should all end up on "Character_Layer". In the scrolling-off path, the bar's sliced size should still grow by twice the minimum bar x.